The form code that handles menus, pages and result screens checks the keypad with bare numbers such as 65536, 262144, 131072, 524288 and 1048576. It also spots the sub-form underneath with a literal form id of 5 and an odd double cast. Nobody reading or changing these screens can tell which key or form is meant without looking up the numbers, and a wrong value would go unnoticed. Please make every key check and that form-id check use the project's existing named constants. Behaviour must stay exactly the same.

Today every input check in this form passes a raw integer to canvas_.CheckKeyRepeat, canvas_.CheckKeyPulse or apdat_.IsPushSoftLabel. By the way they are used, 65536 and 262144 step a page left and right, 131072 and 524288 move a selection up and down, and 1048576 confirms. The pattern is the same across the group picker, the race-machine picker, the two-page report, the sponsor rows, the level-up queue, the research dismissal, the team-colour picker, the scroll helper and the popup menu. None of these numbers says what it means. They look like single-bit flags, which fits a key mask, but only the way they are used tells you which key is which.

The project already has a key table, main.Key, with LEFT, RIGHT, UP, DOWN and OK. It also has main.AppData.FORMID_SUB for the sub-form id. This file is the only one I am touching, so those names have to exist already and have to hold exactly these values. Before I swap anything I still need to check that LEFT is 65536, RIGHT is 262144, UP is 131072, DOWN is 524288 and OK is 1048576. I also need to check that FORMID_SUB is 5. If any of them differs, the swap would quietly change which key does what, so that check is the heart of this job.

I could define local constants in this file, or add a comment beside each number. Local constants would copy the key table and could drift away from it. Comments do not stop anyone from typing the wrong number. Using main.Key directly keeps one source of truth, and it makes the two-argument IsPushSoftLabel(3, …) calls easier to read. Those calls confirm on either the soft label or OK. The constants also have to be of the type these methods take, most likely int, so the calls still compile without a cast.

The popup menu needs a little more care. It looks one form down the stack with formMan_.GetForm(prev - 1). It compares GetId() against 5 and then casts through object before reading type_. I will use FORMID_SUB for the id and cast straight to SubForm. That straight cast only compiles if SubForm derives from bririlin.unity.form.FormBase, which it probably does, but I have to confirm it. The detour through object adds nothing once the id has been checked. The rest of that logic stays as it is. When the form below is a sub-form of type 2, RIGHT also confirms and LEFT also backs out, and the prev > 0 guard still protects against there being no form below.

No arithmetic changes. The wrap-around sums stay as they are. In the group and colour pickers the page index uses the (page_ - 1 + Length) % Length form so stepping back from 0 lands on the last page. The report switches between two pages with % 2. The scroll helper returns 0 when num <= 0 before it reads any key. The choice between else-if and two separate ifs for left and right also stays exactly where it is now, because that decides whether both keys can act in the same frame.

A test should pin down behaviour, not names. Pressing left on page 0 of the group picker should give the last group. Pressing OK should set result_ to page_ for groups and to list1_[page_] for machines. Up and down in the menu should wrap in both directions. In the menu, RIGHT should confirm and LEFT should cancel only when the form underneath is a sub-form of type 2. A simple check that each main.Key value equals its old number, and that FORMID_SUB equals 5, would catch any mismatch straight away.